The Acs wrapper classes, AcsGasCyclone among them, still live under the old BelneLia.Bravatra namespace. They also still take the old IBravatraRecord/IBravatraTop types. The interfaces have been renamed to the Adb scheme, so these classes need to follow. Otherwise they won't build against the renamed interface library, and the newer wrapper classes can't use them.

Right now AcsGasCyclone is declared in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces and BelneLia.Bravatra.Acs.Simulation. Its constructors take an IBravatraRecord, or an IBravatraTop that it calls CreateRecord(myGuid) on. The interface layer is moving to BelneLia.Adb.Interfaces with IAdbRecord and IAdbTop. Sibling wrappers like AcsFlash, AcsExpander and AcsFlowsheet are being moved the same way, and new subclasses such as AcsAhGasCyclone already live in BelneLia.Adb.Acs and derive from AcsGasCyclone. So this class has to move into that namespace and accept the Adb types.

I'm doing a straight rename rather than keeping aliases or adapter overloads for the old interfaces. Nothing would need them once every Acs class moves together. The Simulation import appears unused here, so I'm dropping it instead of renaming it. Any leftover casts elsewhere, like the IBravatraRecord casts in AcsFlowsheet, need the same treatment. I should also check that no Bravatra references remain in the project. A build-level check that AcsAhGasCyclone compiles against AcsGasCyclone is the main thing to pin down.